The magic-missile homing test temporarily rewrites the rotation of the shared `P_MagicMissile` prefab's `upTarget` to identity and restores it afterwards. That mutates loader-wide state that other tests can also reach. It also means the test only ever checks the prefab against one special value. The test should leave the loaded prefab untouched. It should still confirm that spawning and stepping missiles never writes back into the prefab, judged against the prefab's real authored rotation.

Right now the test fetches the prefab's `MoveTransformMissile.upTarget` from `SLMALoader.SDic` and saves its `localRotation`. Inside a try block it forces that rotation to `Quaternion.identity`, spawns a homing missile and an idle missile, steps the engine, and finally asserts the prefab is still at identity. The finally block puts the saved rotation back. The intent is good: instances must get their own `upTarget` and must not write through to the prefab. But the test itself writes to a shared asset. Anything else that reads that prefab while the test runs, or after a failure mid-restore, sees altered data.

Forcing identity also weakens the check. A regression that resets the prefab's `upTarget` to identity would pass unnoticed, because identity is exactly what the test expects. I'd rather take the saved `rot` as the baseline and assert `up.localRotation` still equals it at the end. Once nothing is mutated, nothing needs restoring, so the try/finally goes away.

The other assertions should not depend on the prefab's starting rotation and stay as they are. These are: positive x velocity for the homing missile, unchanged velocity for the idle one, the idle missile's `upTarget.up` changing between steps, the idle missile's `upTarget` being parented to its own transform, and the two missiles not sharing an `upTarget`. The exact equality on the quaternion is fine, since correct code should not write to the prefab at all. One caveat: if the authored rotation happens to be identity, the final check is no stronger than before. It is still no longer self-inflicted.